The multiple-appearance configured-sets list sorts by switch name and then line set number. Those sort fields are wrong for the view it reads from. The listing should order by switch and then by directory number, so it loads and groups its rows correctly.

Today the Settings helper in ConfiguredSetsMultiples builds a MultipleAppearanceListings view schema. It sets the primary sort to the SwitchName field and the secondary sort to Line_SetNumber. Related schema work elsewhere is moving switch sorting onto SwitchGUID. It also adds a SwitchGUID field to a set-related view. ConfiguredSetsSwitch gets the same treatment. So this list should follow suit and sort on SwitchGUID. For the secondary key, Directory_Number is the meaningful ordering for multiple appearances. It replaces Line_SetNumber.

I'll change only the two sort-field assignments and the summary comment, and keep the view schema, ListKey and display the same. Sorting by GUID groups rows by switch, but not alphabetically by name, which is a visible trade-off. I still need to check that MultipleAppearanceListings really exposes SwitchGUID and Directory_Number, and that nothing else expects the old sort order. A test should load the list and assert that it is ordered by switch GUID and then directory number, without errors from the query.